The customer form no longer builds and cannot load its list. Its controls were renamed on the form. The routine that fills the grid still refers to the old grid, grid view, record-count label and search box. The wanted outcome is that loading the form works again. The query should take its filter values from the current-company control. The results should appear in the renamed grid and its view. The count label should show the number of rows. The column captions and visibility should be applied as before. The current-company control should still be reset at the end.

The load routine builds a query in one of three forms, chosen by its two optional arguments. It runs the query and binds the resulting DataTable to the grid through GridBinder. It then writes a prefix, the row count and a suffix into a count label. Finally it takes the grid view and sets column captions and visibility through it. Today it names dgvData, GridView1, lblRecordCount and txtSearch. Those names are stale now that the form's controls have been renamed, so this partial of frmCustomer will not compile.

The cause is purely the rename. The other frmCustomer partials being touched show it: the selection handler is moving to grdCustomers and gvCustomers, the column setup to grdCustDetQuotationView, and the field-clearing routine to ctlCO_NAME, ctlCO_EMAIL and similar names. In this routine the grid becomes gcElgants, its view gvElgants, the count label lblCount, and the control that supplies the filter value becomes CurrentCompany. The grid names differ from one partial to another. I still need to check the designer and confirm that gcElgants and gvElgants are declared there and are the controls this form displays. Nothing in this file can tell me that.

I am changing the references in place and leaving the routine's structure alone. The Try block, the three query forms and the order of the calls all stay as they are. One alternative the code hints at is reaching the grid indirectly, for example through PortalHolder as the selection handler does. That would change how the routine finds its grid, and a rename needs no such change. The view assignment has to stay after GridBinder.Run. The comment there relies on the columns looked up by index and by name coming from dt once it is bound. Pointing gridView at gvElgants keeps that order intact.

The txtSearch references need the most care. In the branch that fills vArray before SharedHolder031 joins it, Holder045.Run is called with txtSearch ten times, once per value slot between the StringTable2 fragments. Every one of these calls has to move to CurrentCompany. If even one is missed, the build fails, or the query mixes two sources if txtSearch still exists somewhere. The Holder114.Run call after End Try also takes txtSearch and becomes Holder114.Run(CurrentCompany). It sits outside the Try, so it still runs after a failed load once the error has been handled. I also need to check that CurrentCompany is of a type that both Holder045.Run and Holder114.Run accept. What Holder045 reads from it is unclear, so I will confirm that it yields the value the query expects.

Beyond this file, the designer and every other partial must agree on the new names. I will search the project for any remaining dgvData, GridView1, lblRecordCount and txtSearch in frmCustomer code, such as event handlers declared with Handles clauses. The summary comment that names the target grid should also say gcElgants so it does not mislead.

A test should load the form through the no-argument path and check three things: rows appear in gcElgants, lblCount shows the row count between its prefix and suffix, and the captions and visibility from the routine are applied to gvElgants. A second case should call the routine with the arguments that select the vArray branch. It should confirm the built SQL carries the CurrentCompany value in all ten slots. A third case should force the query to fail and confirm that CurrentCompany is still reset afterwards.